In the data retrieval distribution table, metric names go into the header cells exactly as stored. A name containing characters like <, > or & corrupts the header markup or renders wrongly. Headers should show each metric name literally, whatever characters it contains.

The header builder concatenates key.MetricName straight into "<th colspan='3'>" or "<th rowspan='2'>" strings in TableHeaderList[0]. Any markup-significant character in a name is therefore read as HTML. An ampersand or angle bracket can then misrender, or unbalance the th element and shift the colspan/rowspan layout. The threshold cells are built differently: they already use hand-written entities (&lt; and &gt;) around numeric ToString() output, so they are probably fine as they are.

I'll wrap both MetricName insertions in HttpUtility.HtmlEncode. Encoding at the point of concatenation keeps the stored names unchanged and covers both branches in the same way. I should check whether the page renders these strings with Html.Raw or something similar, which would be why encoding here is needed. Other controllers that build header or cell markup by string concatenation probably need the same treatment. A test should use a metric name like "A & <B>" and assert that the header contains its encoded form, in both the colspan and rowspan branches.